When the I/O control panel opens on its preferences tab, that page is never treated as the panel's page. It is not activated when shown or deactivated when left, so its contents probably never load. The preferences page should take part in the panel's page lifecycle like any other tab.

Right now the panel creates `_ctrlIOPreferences` from `_dclIO` inside the try block. It also sizes the control to leave 40 pixels of `MainPanel` free and hooks `OnClose`. But it never stores the control in `_tbPageCtrls`. Whatever walks that array to activate, deactivate or background-load the current page probably finds nothing at index 0. The page belongs to `_tabIOPref`, which is index 0, so the preferences control sits idle.

I could special-case the preferences page in the tab-switch and deactivate handlers. Putting the control in `_tbPageCtrls[0]` right after it is built is simpler: it then goes through the same single path as every other page.

I still need to confirm a few things. `_tbPageCtrls` must exist and be sized before this point. `TpsCtrlIOPreferences` must fit the array's element type. The consumers of the array must tolerate a null slot if construction throws.

The `SystemSettings` using looks unused in this file, and I'll drop it once the build confirms that. A test should open the panel and check that the list fills. It should also check that closing the panel deactivates the page cleanly.